In TurretScript's UpdateTarget, the local names say "turret" even though the loop walks over objects tagged enemyTag. A comment has to warn readers about the mismatch. The names should describe what the code actually handles, so the targeting logic reads correctly at a glance.

UpdateTarget gathers every object tagged enemyTag into turretsInScene. It walks each one as turret, measures distanceToTurret from this transform, and keeps the closest in nearestTarget and shortestDistance. The behaviour is fine, but the names misstate what the objects are. A turret script that appears to search for turrets invites someone to "fix" it wrongly. The only guard against that is an apologetic comment.

I'll rename to enemiesInScene, enemy and distanceToEnemy, and drop the comment, since the names now carry its meaning. Renaming enemyTag itself doesn't fit, because that one is already accurate. The edits are purely local: the strict less-than comparison, the Mathf.Infinity start value and the nearestTarget assignment stay exactly as they are. Nothing outside the method depends on these locals, so no other file needs touching. There's no new behaviour to pin in a test. Any existing targeting test should pass unchanged, and a successful compile confirms no stray old name remains.